The shared constants library now uses new PascalCase names for its enums, and the issue card in the support section still refers to the old ones. The user interface no longer builds. The card also needs to use the support action types that the shared event handlers now recognise for the "open remote access" and "evaluate" buttons. Separately, the new-issue form collects the action the requester is asking for, but the UI issue model has nowhere to keep it. The support list should behave exactly as before: same colours, same texts, same buttons for the same statuses.

Today the issue card's GetView switches on Status using IssueStatus_e.OPEN, PENDINGEVALUATION, CLOSED, CANCELLED and PROCESSING. Each case sets a brush and a localized status text. The same old names decide three other things: which button style and tag apply, whether the title and description are greyed (closed or cancelled), and whether the action button is added to the grid at all (open or pending evaluation). The enum has been renamed in the shared library to Opened, Evaluation, Closed, Cancelled and Processing, so every one of those references is broken. Other UI models and event classes are being moved to the new names at the same time, such as ToolsSections_e.Favourite and EventActionType_e.None and DefaultAction. This file has to follow.

The status mapping is a plain rename. Opened stays dark blue with STATUS_OPENED, Evaluation stays dark orange with STATUS_EVALUATION, Closed stays forest green, Cancelled stays grey, and Processing stays cornflower blue. I keep the pattern checks (`is ... or ...`) rather than rewriting them as switches, so the grey-out rule and the button-visibility rule read exactly as before with the new members. The comment above the button mentions the status names, so I update it too, or it would point at names that no longer exist.

The tag action types need more thought than a rename. The open-ticket button used OpenProcessUrlOrPath with SUPPORT_FILE_PATH as data and is wired to GeneralEvents.OpenProcessUrlOrPathEvent. That handler now has a branch keyed on Support_Issue_OpenRemoteAccess, the renamed OPEN_SUPPORT, which opens the configured support file path whatever the tag holds. Tagging the button with Support_Issue_OpenRemoteAccess sends it through that dedicated branch. I still put SUPPORT_FILE_PATH in Data, so the target is the same either way. For the evaluation button I switch from AppInnerViewWindow to Support_Issue_EvaluateForm and keep the URL built from WEB_INNERVIEW_API_ENDPOINT, the issue Id and SubmitEvaluation. The click handler attached to that button still needs a look, to make sure it accepts the new action type and does not filter on the old one and silently ignore the click.

The new-issue form collects the requested action, and this model is the UI-side issue type. I add ActionRequested as a string property initialised to string.Empty, not null. The form's handlers and anything that builds text from it can then read it without null checks. DefaultIssue is probably deserialized from the registry under the renamed PendingIssue key, and data saved earlier won't have the field, so an empty default matters there too. Whether that stored value is the UI Issue or the library Issue still needs checking, and so does the wiring that fills ActionRequested from the form and validates it. That code lives in the form's event handlers, not here.

Other renamed identifiers may appear elsewhere in this file, and I search it for any remaining upper-case enum members before building. The comment warning that SupportTeamTimeExecutions must not be null describes behaviour I am not changing, so it stays.

A test should pin down that each of the five statuses produces its colour and localized text. It should check that the action button is a grid child only for Opened and Evaluation, and that only Closed and Cancelled grey the title and description. It should assert each button tag's ActionType and Data: Support_Issue_OpenRemoteAccess with the support file path, and Support_Issue_EvaluateForm with the endpoint-plus-Id evaluation URL. Finally, a freshly constructed Issue should have an empty, non-null ActionRequested.